Calling into the save system is clumsy: the save API sits in a class that has the same name as its enclosing namespace, so every call is written as a doubled GameSave.GameSave.Something. The save system is being reshaped so that it is reached as plain GameSave.Something, with its interfaces and helper types nested inside it. The time manager, which saves and restores the global game clock, has to keep compiling and keep saving and loading exactly as it does now. Its saved clock values must still read back unchanged.

Right now TimeManager imports the GameSave namespace so that IGameSaveMainObjectManual and IGameSaveReload resolve in its class declaration. Every call into the save API is written as GameSave.GameSave.AddClassType, LoadField, SaveField, AddSaveObject or AddReload. Initialize registers the two class types. It loads baseTime0 and baseTime1 as ints, registers for save and reload, and rebuilds the 64-bit base time. Reload does the same load and rebuild. The save method splits the current global time into a low and a high int and writes both fields.

GameSave becomes a single static partial class at global scope, with the interfaces nested inside it. Once that happens, a plain using GameSave no longer compiles, because GameSave is a type and no longer a namespace. The doubled qualifier also stops resolving. I'm switching the import to using static GameSave. That brings the nested interfaces into scope, so the class declaration and its interface list stay untouched. The alternative would be to qualify the interfaces as GameSave.IGameSaveReload, the way HintManager already writes them. That works, but it means editing every class header, while the static import keeps the edit to the import line and the call sites. The static import would also allow unqualified calls like AddClassType. I'm keeping the GameSave prefix anyway, because it reads clearly and avoids any clash with TimeManager's own members.

Nothing about the saved data should change. The field names, the int type, the masks and the shift stay the same. The rebuild in Initialize and Reload keeps its (uint) cast, which stops sign extension. As the existing comment says, a low word of -1 with a high word of 1 must come back as 0x1_FFFFFFFF. A missing field still reads as 0 through the defaults passed to LoadField.

Every other user of the save system needs the same import and call-site change. SaveObjectActivator, PetSwitcher and QuestManager are among them, and there are probably more that still need a look. The project won't build until they're all converted. A test should pin down the save and load round trip. It should save a global time whose low half has the top bit set, then run Initialize or Reload and check that globalBaseTime matches exactly. It should also check that with no saved fields the base time comes back as 0, and that TimeManager still registers for both save and reload.